The UI test helpers have rough edges. The Slide helper silently uses different events for different arrows with no explanation. The shared left and right mouse arguments can be reassigned by any test. The sign-out test is no longer wanted in this class. The suite should be tidier and clearer.

Slide raises OnMouseDown when the arrow's name starts with "label" and OnClick otherwise, then waits for the slide to end. That split follows how the designer wires the page arrows (MouseDown) versus the group arrows (Click). Nothing in the helper says so, and a reader could easily "fix" it into one event. A short summary comment records the reason without changing behaviour.

SignOutReturnsToTheLoginWithAutoSignInOff opens the bar, sets engine.autoSignIn to true, clicks signout, and expects "LogInForm False". I am dropping it from this class. I should check whether that expectation is covered somewhere else before it goes. The neighbouring exit test stays as it is.

Elsewhere, Ui.Left and Ui.Right are public static fields that any test could overwrite and so break others. Making them readonly costs nothing. An unused System.IO import in another test file also goes. No new tests are needed, but the remaining slide tests must still pass with the same events raised.